When a database save fails before the query object is created, the error handler's rollback attempt throws on a null query, so users get a confusing second error on top of the real one. The save-failure path should report only the original error.

In two save methods of this service, the catch block shows a DbSaveError message box with the exception text. It then calls qry.Rollback() inside its own try/catch. If the original exception happens before qry is assigned, for example while opening the connection or creating the query, qry is still null. The rollback then throws a NullReferenceException. The inner catch (Exception rbe) swallows it, but presumably reports or logs it as a rollback failure, which hides the real cause.

The smallest fix is to guard each Rollback call with a null check in both places. I'm keeping the existing try/catch around the rollback, because a non-null query can still fail to roll back. The behaviour when qry exists stays as it is. A test should force a failure before qry is created and check that only the original save error is reported. A second test should check that a failure after creation still calls Rollback.